The GUI controller calls this marketplace class by three names: RetrieveIndexOfMarketItem, RetrieveItem and GetItemAsIsValidItem. None of them exist, so the shop code that uses them does not build. These calls must resolve to the class's existing item-index, item-lookup and offset-lookup behaviour.

This class already does the work under short names. C(EMarketplaceItem) gives an item's index, D(int) gives the item at an index, and C(EMarketplaceItem, int) gives the item at an offset from another item. GuiController calls RetrieveIndexOfMarketItem, RetrieveItem and GetItemAsIsValidItem instead. I'm adding those three as thin public methods that forward straight to the existing ones. I'm not renaming C and D, because other callers probably still use the short names, and SharedState.ShopOffers.C in MarkOfferShown is a separate class's C that must not be touched. The offers class and the power-up panel are getting the same kind of forwarding methods, so this keeps the pattern consistent.

Since each wrapper only forwards, it adds no new edge cases. Whatever C and D do with out-of-range indexes or offsets stays exactly as it is now. A test should check that each wrapper returns the same value as the method it forwards to, for a few items, indexes and offsets. GuiController's call sites still need a look to confirm the argument types match these signatures.